When the course-content links report is split over several CSV files, each later sheet is copied from the first sheet after it has already been filled. Later sheets can therefore keep rows from the first file. Each sheet should hold only its own file's rows.

Today the loop over `paths` fills the template sheet with the first file. For every later file it calls `Worksheets.Copy(nomepagina, nomepagina + "_" + contador)`, and the sheet named `nomepagina` is by then the filled first sheet. Each copy therefore starts with the first file's data and with its table already stripped. When a later file has fewer rows, the first file's tail probably shows through underneath.

I want all the copies taken from the clean template before anything is loaded. The shared `ReplicaAba` extension already returns the source sheet followed by its copies. I add an optional name pattern to it, so I can call it with `paths.Count - 1` copies of `worksheet.Index` and keep the existing `nomepagina_1`, `nomepagina_2` names. With a single file it makes no copies. With no files the count is -1 and the copy loop simply doesn't run. The table-removal step then runs on each untouched copy, which now still has its table, so that step needs a look. The same sharing bug in the training plan loader, where every CSV was loaded onto one sheet, gets the same treatment. A test should check that a later, shorter file's sheet holds no rows from the first file and that the sheet names keep their suffixes.